The drawing-data admin dialog is out of step with the current grid control and Strakon service interfaces. Leading texts are fetched with the wrong parameter style, the grid type name can be ambiguous, and the read-only Enter setting differs from the other dialogs. The dialog should work with the updated APIs, still build its columns correctly, and use the standard Enter behaviour in read-only mode.

Right now the column setup sizes texte to one element and passes it by ref to Strakon.GetDrawingDataLeadingTexts. The comment says the call may replace the array, so every later access checks for null and length first. The service now probably hands the array back as an out parameter, so I switch to out. The initial new string[1] then no longer matters, but I keep the null and length guards: the service can still return nothing or a short array. The file names DataGridView in places where the WinForms type is also reachable, probably through a System.Windows.Forms import, so I add an alias to the Fensarex.DialogsBase.Controls grid. One sibling admin file already uses the same alias.

In the ReadOnly setter, read-only mode sets BehaviorOnEnter to Nothing. The other dialogs are moving their Nothing, Default, ChangeRowSelection, EditCurrentCell, CursorBelow and ContinueOnSameColumns settings to Standard, so this dialog follows. The setter's editing rule for Config4 does not change. I still need to check what Standard does on a read-only grid, because Enter must not start an edit there. A test should cover three things: Enter in read-only mode opens no editor, columns build when the leading texts come back null, and columns build when the texts are shorter than expected.